Two default constants in RetainMaster, unitsDefault and masonryBlockWeightDefault, are bare numbers. Their comments say which named option each one stands for. If that option's value changes, the default silently drifts. The defaults should stay tied to the named options they mean.

Right now unitsDefault is the literal 0, and its doc comment says this equals englishUnits, so the default is English. masonryBlockWeightDefault is the literal 2, and its comment says 2 is masonryBlockWeightIdNormal. Those comments are the only link between each default and its option. Anyone renumbering englishUnits or the block-weight ids would have to notice the comments and fix the literals by hand. I'll make each default refer to its named constant. Since those are probably also const ints in the same scope, this is still a compile-time constant, and the emitted values stay 0 and 2.

The comments, which restate the numbers, can stay for now. Strictly they now describe the named constants' current values rather than the defaults themselves. Nothing else should need touching. A test could assert that unitsDefault equals englishUnits and masonryBlockWeightDefault equals masonryBlockWeightIdNormal, so a later renumbering can't break the link.